Several commands that other callers send to the engine's command handler still come back as empty lists, even though each can be answered from the NorvivexFrameWork relation data the engine already queries. These are the history-paint call, get-parent-by-guid, get-property-after-tag, and the two SPO guid commands for dators and linkers. Callers that hold only a node id also have to pass the NorvivexFrameWork table name every time they ask for red/blue children, a node's colour or a new child order. These commands should return real results and work with the cache like the others, and those three lookups should work from an id alone.

Today the command switch in the handler answers only the core relation commands: MASTER_OF, PROPERTY_OF, WITH_PROPERTY, the relation forms and a few raw queries. Anything else falls through and returns an empty list. The enum now says this outright: MainFunc answers the commands its switch names and gives the rest an empty list. Some callers' commands are becoming enum aliases of core commands in the enum file, such as GetHasRight, GetSingleValue and the TelsaWork_ family. Five others are still separate values that this switch never names.

Two of them are plainly a core query under another name. eData_CallItself_GetHistoryPaint is a properties lookup, so it goes next to PROPERTY_OF. GetParent_ByGuid takes the same two ids as DETAIL_OF_PROPERTYRELATION_OF, so it goes there. I could make both enum aliases the way the TelsaWork_ ones are. I keep them as distinct values and add case labels instead, so the command still carries its own name wherever it is printed. The cache key function needs the same case labels, so each one shares the GUID of the query it really runs and reuses those cached rows.

The other three have no single core equivalent, so I build them from the existing row helpers. GetPropertyAfterTag takes the property rows under strID1 from GetChildren_Property_All and collects the masters of each from GetParent_Master_All. The two SPO guid commands do the reverse walk: they take the masters of strID1 and collect the property each master holds it through, from GetParent_Property. Several rows can lead to the same result, so I merge with Union and clsListComparer instead of concatenating. That depends on listTemp starting as an empty list before the switch, which I confirm. These composites have no GUID of their own, and I don't want them sharing a key with a primitive query whose rows differ. So the key function returns eCommand.ToString() for them. Dators and linkers then get separate cache entries even though they run the same walk, which is acceptable. I also need to check how the cache handles an empty key from the default branch, since that path is unchanged.

Edge cases: a tag with no property rows, or an id with no masters, gives an empty list and no error. strID2 is ignored by the three composite commands. An unknown or empty id just passes through to the helpers, the same as for the core commands.

The second need is the table name. ExecuteCommand passes "NorvivexFrameWork" to every relation helper it calls, yet GetRedBlueTreeNodeChildren, GetColor and GetNewChildOrder all require it as an argument. I add one-argument overloads that pass "NorvivexFrameWork" to the existing two-argument versions. That is simpler than making the table parameter optional, and it leaves existing callers, like the XML converter calling GetColor with a table name, untouched. That converter is also gaining an eBlack case next to TelsaFrameWorkGreen. I should probably check that other callers of GetColor handle eBlack too.

Tests should pin down several things. eData_CallItself_GetHistoryPaint must return exactly what PROPERTY_OF returns for the same id, and GetParent_ByGuid what DETAIL_OF_PROPERTYRELATION_OF returns. On a small graph with two tagged property rows sharing one master, GetPropertyAfterTag must list that master once. The SPO guid commands must return the linking property once per distinct property. The key function must give the aliases their primitive's GUID and give the composites their enum names. Each new overload must match its explicit "NorvivexFrameWork" call.